In the boomerang shot's handling of hits against enemy shots, the local flag passed into the special-shot damage calculation is named `isCore`. In both damage paths it is hard-coded to false and handed to `DRDamageUtility.PlayerShotDamageEnemySpecialShot`. The name suggests a core or weak-point hit, but the parameter it fills controls whether the enemy's defense is ignored. That mismatch invites misreading and could lead someone to wire it to a core-hit check by mistake. Rename it so it says what it controls. Damage behaviour must stay exactly as it is now.

Both enemy-shot damage paths in `DRPlayerBoomerangShot` build the same set of inputs: damage, minimum damage, element, resistance kind, leader skill value and the damage-amplify flag. Each path also declares a local `isCore = false` and passes it as the sixth argument to `DRDamageUtility.PlayerShotDamageEnemySpecialShot`. The value is constant, so the problem is the label. I read that argument slot as meaning the defense-ignoring behaviour, not whether a core was hit. A future reader who sees `isCore` might reasonably hook it up to a core-hit check, and that would change defense handling without anyone noticing. I should confirm against the utility's parameter list that this slot really is the defense-ignoring flag before relying on that.

The fix is to rename the local to `isDefenseIgnoring` in both methods and pass that name at both call sites. I considered dropping the local and passing a literal `false` with a named argument. But the local matches the neighbouring variables in each method, which hold the inputs in locals before the call. It also keeps a clear place for a future shot type to switch the flag on. Pulling the two near-identical blocks into a shared helper would be a larger refactor than this needs.

The value stays false in both places, so the call gets exactly the same argument in the same position. Reduced damage, the resistance result, the attribute check that follows, and the normal-shot rule where the leader skill value is 1.0 are all unaffected. I need to catch both occurrences. The second method omits the leader-skill comment, so it is easy to skip. Other player shot classes probably declare a similar `isCore` for the same utility call. They are outside this change but are worth a later look for consistency.

This is a rename of a local, so tests only need to confirm that nothing changed. A boomerang hit on an enemy shot, tested in both damage paths, should give the same reduced damage and `isResisted` result as before. That should hold for a normal shot and a non-normal shot with a leader skill increase. The check should also cover a case where the enemy's defense matters, which shows the flag is still off.